The local measurement subtype enum covers only sleep depth and nutrition food groups. It cannot record how a weight was taken, such as manual entry or from a body-fat reading, and it has no value for "subtype unset". The weight chart needs to tell manual weights from synced ones.

Today `MeasureSubtype` is a byte enum whose values start at `Light = 1`, with `Proteins = 9` last, and the numbers are stored in the database. The weight chart checks `MeasurementSubtypeId` against a manual marker, but this enum has no such member. The sync code also needs a name for "no subtype" instead of a bare 0. The server-side subtype list already uses 6 for manual, but 6 is `Fruits` locally, so I can't reuse the server numbering. I'll append `Manual = 10` and `Body_Fat = 11` after `Proteins` and add `NotEstablished = 0`. That leaves every stored value unchanged.

Callers still using `SleepingState1..3`, `Grain`, `Fruit` and similar names need to switch to `Light`, `Medium`, `Deep`, `Grains` and the other current names. Whatever sends measurements to the server probably has to turn `NotEstablished` into a null subtype, and that needs a look. A test should pin each enum member to its number, especially 0, 10, 11 and the existing 1 through 9.